On the device form in the SETLINE2 devices area, the reset min/max button and the two output reset buttons (output 1 and output 2) show up but do nothing when clicked. Operators cannot clear the recorded minimum and maximum values or reset either output from this screen. Clicking each button should carry out its reset, so these values can be cleared without any workaround.

In the designer setup, resetMinMaxButton, resetOutput1Button and resetOutput2Button each get their resources, a Name and UseVisualStyleBackColor. No Click handler is attached to any of them, so a click has no effect. The fix is to subscribe each button's Click event, in InitializeComponent next to its other settings, to a matching handler: resetMinMaxButton_Click, resetOutput1Button_Click and resetOutput2Button_Click. That follows the standard WinForms pattern and keeps the designer able to round-trip the form. The handler bodies belong in the form's code file. I still need to check whether they already exist there or have to be written, and what device call each one should make. That probably means the same path the rest of the form uses to talk to the device, possibly run off the UI thread, since System.Threading is imported.

The using for DrareNo.SETLINE2.Report is no longer needed and can go. A related file also drops DrareNo.XalisNetwork. I'll confirm nothing in either file still relies on those namespaces. A test should show that clicking each button fires exactly its own reset, once per click.